Decoding big-endian float data in the NetCDF reader takes a detour today. Each value's integer bits are converted into a temporary byte array and then read back as a float. This costs an allocation per element and keeps a private helper class whose stated reason, that the framework lacks a direct bits-to-float conversion on some targets, no longer holds for us. Float decoding should use the framework's direct conversion and match how doubles are already handled.

The Float case of the type switch decodes each element by assembling the big-endian 32-bit integer with BE32, then passing it to BitConverterEx.Int32BitsToSingle. That helper calls BitConverter.GetBytes on the int, which allocates a 4-byte array, and then reads it back with BitConverter.ToSingle. Its doc comment says the helper exists because BitConverter lacks Int32BitsToSingle on some target frameworks. Since we now rely on the built-in method, that reason is gone. The Double case beside it already calls BitConverter.Int64BitsToDouble directly, so switching Float to BitConverter.Int32BitsToSingle makes the two consistent and drops a per-element allocation. With no remaining callers, the internal BitConverterEx class can be deleted. I should confirm that nothing else in the project references it, and that every target framework the project builds for provides Int32BitsToSingle.

The round-trip through GetBytes and ToSingle uses host byte order both ways, so it already reproduced the same bit pattern. The direct call should give identical results, including for NaN payloads, infinities, negative zero and denormals. A test should decode a big-endian float buffer holding those special values plus ordinary numbers and check the results bit-for-bit.